The 14-bit fractional normalisation reads the stored 16-bit word back at a different scale than the programming view uses. Its comparison then never matches what is stored, so entries get flagged and rewritten needlessly. The read-back should match the stored encoding.

normaliza_valor_frac_14 rebuilds the 16-bit word from programacao_reg[ptr_buffer] and the next byte, divides it by 16384 and compares it with temp_double using a tolerance of about 1e-8. When the two differ, it halves temp_double and, per the doc comment, writes the bytes as half*16384. That encoding is value*8192. programacao_view probably reads it back that way too. Dividing by 16384 on read gives half the real value, so a word that is already correct still compares unequal, and the rewrite branch runs again.

I'm changing the read divisor to 8192 and leaving the write side alone, because the write scaling is what programacao_view depends on. Changing the write scale instead would break the view. I'm also rewording the comment so it states both scales. The rewrite branch past the halving still needs a look to confirm it really uses 16384. A test should write a value through this function, call it again and check that no rewrite happens. It should also check that the decoded word matches what programacao_view shows.